Every time someone opens one of the information pop-ups on the playbook pages, a new form and a new font are built and never released. Pressing Back hides the page but leaves it alive, and then opens a fresh menu. Resources pile up during long sessions. Pop-ups and pages that are left should be released.

Today each pop-up button handler on this page builds a throwaway Form with a Label, gives the label a newly created Font, and calls form.ShowDialog(). A form shown with ShowDialog is not disposed when the user closes it, so the form's window handle stays around until the finalizer runs. The label's Font, which wraps a GDI object, stays around as well. button5_Click calls Hide() and then constructs a new Eksfiltrimi, so every back-and-forth leaves another hidden page alive. Other screens such as Zbulimi, Dobesite and the Sulmet_Ddos pages follow the same pattern, so they need the same treatment.

I'll wrap the ShowDialog call in using blocks for the label's Font and the form, so both are released as soon as the dialog returns. This keeps each handler to a one-line change and avoids a shared helper. For Back I'll switch Hide() to Close(). That disposes the page, which is fine because a fresh instance is already created each time. I still need to check that none of these pages is the application's main form, because closing the main form would end the app. A manual check should confirm that the pop-ups still open centred, and that Back still reaches the overview.